The controller has small readability blemishes: a stray extra semicolon after the redirect in the admin edit action, and date-parsing calls in the soldier search action that repeat the full namespace on every use. Tidy these up without changing behaviour.

In the admin edit action, after `admin_service.Edit_Service` runs, the return of `RedirectToAction("List_Admin")` ends with two semicolons. The second is an empty statement that compiles but looks like a typo. In the soldier search action, each of `date_of_enrl`, `date_of_present_rank` and `date_of_sod` goes through `Army_Management_System.Utils.App_Utils.strToDateTime`, spelled out in full three times. That makes the lines long and hard to scan. I want to drop the extra semicolon and call `App_Utils.strToDateTime` by its short name.

The short name only resolves if the file imports `Army_Management_System.Utils`. The controller sits in `Army_Management_System.Controllers`, which is a sibling namespace, so `App_Utils` is not found through nesting. I still need to check the using directives at the top of the file and add one if it is missing. I also need to confirm no other `App_Utils` type in scope makes the short name ambiguous. Behaviour stays the same: the same parser gets the same strings, and the redirect target is unchanged. So a successful build plus the existing search and edit flows is enough to check it.